The ward stone test runs long, through the engraving, the charge and the stone's 20 seconds, with the player left open to whatever the world sends. A stray hit or death can break it. The player should be held safe for that stretch, and the previous state should come back afterwards, as the other long play tests now do.

At present the test notes the bag counts, the custom data keys and the ZNetViews that already exist. It then spawns the ward stone and the rune circle and plays through the engraving and the charge, with the player unprotected the whole time. Anything that wanders in over those seconds can hurt or kill the player, and the result then depends on the world instead of on the mod. Across the test suite, the long-running tests are getting the same fix: a scoped `Play.Guard()` that turns on the admin's god mode and undoes it on dispose. One test uses `Guard(false)` because it needs the player to die.

This test does not need a death, so the default guard is the right one. I'll take it with `using var` just before the try. That way it covers everything from the spawns onward, and the guard is disposed even if an assert throws. The existing finally cleanup stays as it is. Nothing else in the file has to change. The test should still pass with the player unharmed, and god mode should be off again once it ends.